The menu-transition code in CustomTween has clutter that makes it harder to read and maintain. After the level load it looks up the "Main Camera" object into a local variable that is never used. Several places destroy interface clones by calling the fully qualified UnityEngine.Object.Destroy, while neighbouring lines call plain Destroy for the same purpose. I want this tidied so the file reads consistently and holds no dead lookups. Runtime behaviour must not change: the same objects are found and destroyed in the same order, and scene loading works as before.

In the branch that calls Application.LoadLevel("Interfaces"), the code then does GameObject.Find("Main Camera") into a local, Maincam, that nothing reads. The only effect is a wasted scene search, so I can delete the line outright. Elsewhere, the "Upgrade(Clone)" branch, the LevelSelect back-navigation and the block after buttonManager.setCamera all call UnityEngine.Object.Destroy. Right next to them are unqualified calls such as Destroy(GameObject.Find("Title(Clone)")). CustomTween derives from MonoBehaviour, so Destroy already resolves to the inherited static UnityEngine.Object.Destroy. The qualified form calls exactly the same method and just adds noise.

I could instead make every call fully qualified. That would be consistent too, but it goes against the shorter style the rest of the file already uses, and it gains nothing. So I'm dropping the qualifier. One thing to check first: a local or member named Destroy, or an imported type exposing a static Destroy, would change which method the bare name binds to. Nothing in the surrounding lines suggests one, but I still need to look through the whole class before relying on that. Passing null, which happens when Find finds nothing, behaves the same either way because it is the same method. I am leaving the conditions, including the AdsBg removal check, exactly as they are. This is a cleanup, not a logic change.

The same tidy-up belongs in the sibling scripts, in the same spirit. The redundant "as GameObject" cast on Find in Logo_Norlafen comes off. So do the single-argument string.Concat wrappers around literal names, and the string.Concat calls inside the ExternalEval URLs, which become plain concatenation. In TreeRotation, the cast on the integer Random.Range goes, since the int converts to float implicitly. In GeneralScript, the int cast on the SleepTimeout assignment goes. A test only needs to pin down that each transition still destroys the expected clones and that the generated URLs are unchanged.